Report dialogs show their own copy of the friend error popup when a report fails to send. The modal report dialog and the in-level report component build the same call by hand. That failure popup should come from one shared friends helper, so it looks and behaves the same everywhere and a change to it happens once.

In Component_NGUI_ModalReport, when `sent` is false, the code calls GuiManager.ShowModal_1Button with an empty title, the Friend_Generic_Error text, the Button_Okay label and `true`. Component_NGUI_Report does exactly the same thing in its failure branch. Because of this duplication, any change to the generic friend error, such as its text, button or modal flag, has to be made in each place, and the copies can drift apart. I'll route both call sites through a shared GGFriendUtils.ShowGenericError in the BrataRen.MergeDragons.BrataRen.Friends namespace. That means adding the using directive to both files.

The success paths stay exactly as they are: PopupManager.Show("Modal_ReportOkay", PopupAdditionMode.STACK) in the modal, and ShowReportUserOkay in the in-level component. The helper should keep the same arguments, so users see no difference. A test should check that a failed send still shows one single-button modal with the generic friend error text and the Okay label.